The 3D camera does not work. A world point in front of the camera does not land inside the perspective frustum, so unprojecting it does not return the point. Picking through a Camera3D uses the wrong matrix, and after an animated move the camera's to-world transform does not end up at its new position. The camera should project and unproject world points correctly, and its to-world and from-world transforms should match where it sits and where it looks. Then 3D scenes can be drawn and clicked the same way 2D ones already are.

Camera3D sets ZNear to -100 and ZFar to 0 before Resize. Resize builds the perspective projection from the half-width and half-height bounds and those two values. That pair was probably carried over from the 2D camera's orthographic setup, and it cannot describe a perspective frustum, which needs 0 < ZNear < ZFar. I'll use ZNear = 1000 and ZFar = 10000. The bounds are the half sizes at the near plane, so at distance ZNear the view spans the full layer size, much as the 2D camera does. The comment in Resize should then say the bounds apply at the near plane.

The second problem is the transform order. The constructor, LookAt and the movement path build viewAlt from the OpenTK look-at matrix and call SetToWorldTransform(viewAlt, Invert(viewAlt)). A look-at matrix maps world into camera space, so it is the from-world transform, and its inverse is the to-world one. Every caller currently hands them over swapped. That explains why CastRay and the animated move give wrong results. Other nodes, such as the example render component, pass a plain translation as the to-world transform, so I'll fix the three Camera3D call sites rather than change the meaning of SetToWorldTransform.

There is a third gap in the path that builds the camera's transform from Position alone. It computes translation with CreateTranslation and invTrans with InvertTransformMatrix and then drops both, so the camera's transforms never follow Position there. It needs a SetToWorldTransform(translation, invTrans) call, which puts translation in the to-world slot as with other nodes. I'd like to check which calls reach that branch. Since translation goes in the to-world slot, mapping the origin to world should give back Position.

A test should place the camera above and away from the origin and call LookAt on the origin. The origin should project to the centre of normalised device space, and a nearby point should get a clip depth inside [-1, 1]. Unprojecting it through the inverse projection and the to-world transform should return it. After MoveTo and an OnUpdate long enough to finish the animation, transforming the origin by the to-world transform should give the camera's Position. Camera2D should keep projecting and picking as before as a regression check.